The GUI drawing code in the `estl` component has explicit casts that add nothing: the menu button texture and the Rect coordinates for the ammo icons. They make the layout math harder to read. The code should be simpler while the on-screen result stays exactly the same.

When `tempFimFase` exceeds 3, OnGUI draws a menu button from `txMenu`, which is cast to `Texture` first. It then draws one box per entry in `tiros` where `p > contTiro`, and wraps the x and y expressions of each Rect in `(float)`. The Rect constructor takes floats, so the int results of `Screen.width / 20 / 4 * -1` and `Screen.height / 16 * (3 + p)` convert implicitly. Dropping the cast does not change the value. The integer division and negation still happen in int before the conversion, exactly as now, so the icons land at the same offsets, including the slightly negative x.

The `(Texture)` cast on `txMenu` can only go if the field is declared as `Texture` or a subclass such as `Texture2D`. That is probably the case, but I need to check the declaration. If it is typed as a plain `Object`, the call will not compile without the cast. The fix is purely cosmetic, so the thing to confirm is that the project compiles and the menu button and ammo column draw in the same positions as before.